The god level-up page can throw errors in a few paths. This happens when the path data is missing or only partly there, and when no boss battle is loaded yet. It should skip those steps instead of failing, so the page stays usable while data is still on its way.

Three spots assume data is there. The link-drawing loop reads pointList[i] whenever i > 0, but the loop count may run past the number of point objects, so pointList[i] can go out of range. The refresh path clears battleObj and then calls SetPoint unconditionally. A later block in the same method already checks areaData != null, so SetPoint probably needs areaData too. The final else branch in the level-up handler enters the boss battle, or asks for the level-up directly, while battleObj may still be null, for example right after that refresh and before the server reply arrives.

I'm choosing guards at each use over restructuring the loop or the refresh flow, since they keep behaviour the same when data is present. When battleObj is null the tap now does nothing, and that silence is acceptable. A test should cover a tap before the battle data arrives, a refresh with null areaData, and a loop count larger than pointList.